In the code that turns a graph x value into a y value for gaze speed or acceleration, the local holding the looked-up gaze position change is named `guc`. The name is unclear and says nothing about what it holds. It should be renamed to something that reads as a gaze position change. This is part of a wider cleanup of unclear and misspelled names, and the plotted values must not change.

The method first picks the eye laterality. It then reads `axisXComboBox.SelectedIndex` to decide how to look up a `GazePositionChange` in `gazePositionChangesAnalysis`. For index 0 it converts the graph's seconds to milliseconds and adds `StartTimeMiliseconds`. For index 1 it casts x to an int index. Finally, depending on `axisYValue`, it takes either `Speed` or `AccelerationValue` from the result. The result sits in a local called `guc`, an abbreviation whose meaning is unclear and which does not match the type name. I'm renaming it to `positionChange` so the type, the lookup method `GetGazePositionChange` and the variable all read alike.

This is only a rename. I have to catch the declaration, both assignments in the x-axis switch, and both reads in the y-axis switch. A missed use would stop the build, not change behaviour, so the compiler covers completeness. I'm leaving the lookup logic, the millisecond conversion and the `miliseconds` spelling alone, to keep this step purely cosmetic next to the other renames in the same cleanup, such as `currentCursor`, `clientWidth` and `backupCursor`. A test can only confirm that, for a given x, both x-axis modes and both y-axis choices return the same speed and acceleration values as before.